Several command classes give resolved views and services misleading or cryptic local names, such as `siteeditview` for an `EvviVanView`, `pcvr`, `ss`, `si` and `región`. Readers can't tell what these variables hold. They should be renamed after their types, with no change in behaviour.

In this command, the `EvviVanView` resolved from the container sits in a local called `siteeditview`. The name probably came from a site-edit view and is unclear here. The code reads its `DataContext` into `vm`, clears the first view from the "CPRegionName" region if there is one, and adds the view. I'll rename the local `evviVanView` and update its two uses, the `DataContext` read and the `region.Add` call. Nothing else changes. There is already a `evvivanView` local holding the cast `EvviVanViewModel`, and it differs only by case. That is legal C# but easy to misread. I'll leave it alone to keep this a pure rename, though it deserves a look.

The same cleanup applies across the sibling commands. `siteedit` becomes `worksiteSelectionView` or `selfServiceSettingsView`, `pcvr` becomes `proxyAuthenticationView`, `ss` becomes `registry`, `si` becomes `quatetroConfig`, `_vcp` becomes `viewAuthentication` and `_trrt` becomes `recoveryTool`. The accented `región` becomes `region`. Because these are local renames only, existing tests should pass unchanged, and a clean build confirms every reference was updated.